Fleeing AI behaves wrongly in two ways. The flee target distance depends on how far the unit stands from its stand position, so a unit at or near that position barely moves. Units set to flee only on death also start fleeing whenever they are hit. Fleeing should cover a consistent distance, and hits should not trigger flight for death-only fleers.

Right now the flee branch computes awayDirection as vStandPos minus the unit's position and flattens y. It then scales that raw vector by 2000.0f without normalizing it. The resulting target distance is therefore proportional to the gap between the unit and its stand position. If the unit is standing on vStandPos the vector is zero, and SetMoveToPosition gets the unit's own position, so it never flees. The fix is to normalize first so the 2000 multiplier gives a fixed distance. If the normalized vector is still zero, I fall back to the unit's backward direction, -transform.forward. Normalize returns zero for tiny vectors, so one equality check covers both the exact-overlap case and the near-overlap case.

ActionProcessHit calls ActivateFlee unconditionally. That ignores fleeOnDeath, so death-only fleers run as soon as they are hurt. Guarding the call with !fleeOnDeath fixes that. The method still returns false so hit processing is never ended here. Tests should check that a unit standing exactly on vStandPos gets a target 2000 units behind it, and that a fleeOnDeath unit does not flee when hit.